Choosing a business logo or signature image when no declaration is loaded still opens the image file dialog, and the chosen file then has nowhere to go, probably ending in an error. Both commands should do nothing until a declaration is loaded.

Right now SelectBusinessLogoImageCommandOnExecute and SelectSignatureImageCommandOnExecute call ShowFileDialogForImageSelection straight away. They go on only if showResult is true and File.Exists(openFileService.FileName) holds. The rest of each handler probably writes the image into `declaration`, and nothing checks that field. With no declaration loaded, the user picks a file that cannot be stored, and the write likely fails on a null.

I'll return at the very start of both handlers when `declaration` is null. Checking after the dialog would still make the user browse for a file that gets thrown away. Disabling the commands through a can-execute check would also work, but it needs re-querying whenever the declaration changes, so I'll keep to the smaller guard. The cancelled and never-shown dialog paths stay as they are. A test should execute each command with no declaration and check that the file dialog is never shown. With a declaration loaded, it should check that a selected file is still handled as before.